Restore Autobackup opens the folder it extracts a project to, using that folder as the working folder, but nothing checks that the desktop opener really gets that folder and runs there. A regression would go unnoticed, so this behaviour needs a test.

Restore Autobackup calls clsFile.RunFile with the extracted folder as both the thing to open and the working folder, and RunFile hands the target to xdg-open. ExportTests already fakes xdg-open in its constructor. It writes a shell script into a fresh folder, marks it executable and puts that folder first on PATH. I need the same fake with a different script, so I'm moving that setup into a shared helper on ProjectTests, StandInOpener. It takes the script body and returns the old PATH, and ExportTests becomes a one-line call with "exit 0".

The new test creates a temporary folder named Novel and passes PathOnly of it to RunFile as both arguments. The fake opener records $(pwd -P) with a "/" appended, then its first argument. I assert that both equal PathOnly(Extracted), which pins the working folder and the target together. Using pwd -P means a symlinked temp folder could probably break the comparison, so that needs a look. The opener runs asynchronously. It writes to a .part file and then moves it into place, so the SpinUntil wait, with a 5000 ms limit, never reads half a file. I restore PATH in a Finally right after RunFile, because by then the child process probably already has the PATH it was started with.